Cloud usage reporting has no single place that holds an organization's usage per repository and turns it into totals. We need the organization's accumulated usage as one unit. It should hold the repositories database size, the traffic tied to no repository, and one entry per repository and project. From it we should be able to read the VCS storage and outbound traffic figures.

Storage should count only active repositories. Outbound traffic should keep the past traffic of moved and deleted entries. Project repositories should count toward neither. A "before" snapshot must stay unchanged while the current usage is updated, so that deltas are correct.

This file already holds the per-repository figures taken from the database, which AppendDbUsage applies to active entries. Nothing here yet groups those entries with the organization-level figures: the repositories database size and the sent and received bytes, ignored or not, that belong to no repository. I want a class that holds those five counters plus a list of RepositoryUsage. It is what gets persisted and compared before and after. The cloud code that matches entries by key and status is also moving from RepositoryStatus Online/Offline to RepositoryUsageStatus Active/Moved, so this class should test against RepositoryUsageStatus.Active too.

The two totals follow different rules, and that is the point of putting them here rather than in each caller. Storage starts from RepositoriesDatabaseSize and adds StorageBytes only for entries that are both tracked and Active, because a moved or deleted repository no longer occupies space. Outbound traffic starts from NoRepositoryRelatedSentBytes and adds SentBytes for every tracked entry whatever its status, because that traffic already happened. HasToTrackUsage drops Project and Unknown repository types in both totals, since project repositories hold no data of their own. For snapshots I add a Clone. MemberwiseClone alone would share the list, so the list is copied too. Since RepositoryUsage is a struct, that copy duplicates the entries, and later edits to the live usage cannot leak into the "before" copy.

Tests should check four things. Storage includes the database size, includes active tracked entries, and excludes moved, deleted, project and unknown entries. Outbound traffic includes moved and deleted entries but still skips project and unknown ones. Changing an entry or adding one in the original leaves a clone untouched. An empty usage yields just the organization counters.